The test player can currently "click" buttons and start drags on objects that a real player cannot see or touch, because they sit under something scaled to zero. An example is the quit confirmation's yes button while its popup is shrunk to nothing. Scripted runs therefore reach states a real player could never reach. Clicks and drags on such objects should do nothing, so the tests reflect real play.

Right now "click" checks only that the Button exists and that isActiveAndEnabled is true before invoking onClick. "down" checks only that the object exists and that something on it handles IBeginDragHandler. Neither check looks at scale. The game hides popups and screens by scaling them, or one of their parents, to zero. Unity gives a zero-size rectangle no pointer events, so a real player cannot hit those objects, but my player can. I add a small helper. It walks from the object up through every parent and returns false if any localScale has x or y equal to zero. Otherwise it returns activeInHierarchy. I use it in both commands. Walking the parents matters because the zero scale usually sits on the popup root, not on the button itself.

A related change moves loose scene objects under their scene containers and passes the container to Extra. That way, hiding a scene by scale also hides its children from this check. A test should show that "click quitYesButton" on MAIN leaves game.quit false. It should also cover the washroom flow: with welldoneScreen inactive, clicking highFive and congratulationButton must not load SELECTION or change levelselection.